When the grid runs on Mono, a number cell that is being edited and is left empty cannot be left by clicking another cell. Mono tries to convert the empty text as a number and keeps the current cell where it is. Clicking elsewhere should end the edit and leave the cell empty, as it does on .NET. A typed number should still be kept.

On .NET, the grids store DBNull when the edited text of a number cell is empty. Mono's DataGridView instead runs the empty string through the column's converter. The parse fails, so the current cell stays put and a mouse click on another cell does nothing. I want a MouseDown handler on DataGridView1, DataGridView2 and DataGridView4. If the grid is in edit mode and the editing control's text is empty, it cancels the edit and writes DBNull.Value to the cell before the grid handles the click. The value has to be set after CancelEdit, because setting it during the edit would probably be overwritten. Only the empty case gets this treatment, so a non-empty number still goes through the normal commit path.

The test should cover both cases by invoking OnMouseDown through reflection at a point inside the target cell's display rectangle. First, an empty edit in column 2 of row 0, then a click on row 2: the current row must change to 2 and the cell must stay empty. Second, typing "7" in row 1, then clicking row 0: the current row must change to 0 and the rows must show the 7 kept in "новый ключ".